On a sales invoice, adding a payment line that closes the invoice through a bank account does not work properly today. The bank picker in the payment popup does not offer the company's bank accounts, so the invoice cannot be settled by bank. Users need to be able to choose a bank account such as "Ziraat Vadesiz", enter an amount and a description, and confirm. The payment should then be stored as a bank transaction on that account. It should also appear among that account's bank movements, so cash and bank balances match the invoices that were settled.

The lookup helper that backs selection boxes keeps dictionaries keyed by model type (list actions, get-by-id actions and input-get actions), and search actions keyed by a model type and a string. GetList and Get do an exact TryGetValue on typeof(TModel). When there is no entry, GetList returns an empty list and Get returns default. The invoice's payment popup probably asks for the bank account by its base model type. The registration is probably made under a derived type that extends that base in another model library. The comment I'm adding describes the BYMModels model that derives from the QUAVINEXModels one. Because the exact-key lookup misses, the bank dropdown stays empty and the payment can never point at an account.

I could register every model twice, once per type, or change the popup to request the derived type. Both choices would leak knowledge of which library extends which into every caller, and they would break again the next time a model gets subclassed. Resolving it once in the helper is simpler. I'll add a private Bul method that tries the exact key first and only then falls back to the first registered key the requested type is assignable from. I'm skipping the fallback when the requested type is object, because everything is assignable to object and it would match an arbitrary registration. If several derived types are registered for one base, FirstOrDefault picks whichever the dictionary enumerates first. That is acceptable while there is only one extension per model, but I'll keep it in mind. GetList and Get both route through Bul. The search and input-get dictionaries probably need the same treatment, and I still need to look at Search and the input action path to see whether the popup relies on them.

The test should drive the real flow end to end. It seeds one bank account, one cari and an empty sales invoice of tur 11. It then opens the invoice, clicks the plus link in the payments area, and opens the banka field's list button. It picks "Ziraat Vadesiz", enters 24 as tutar with the description "FT000001 tahsilatı", and confirms. The test should pin down that a bankaislem record of tur 27 is stored with hesap_id 1 and mebla 24. It should also check that opening the bank movements screen shows a row containing both the description and the amount. That second check proves the movement belongs to the account and is not just saved somewhere.